When a rising-edge trigger is resolved through the smoothed search, the reported position is far too early, roughly half of where the signal actually crosses the trigger level. A rising edge should be placed where the signal crosses the level.

In the smoothed search, the loop sets start1 to i * data.Extrapolation as soon as runningavg reaches data.Level, then breaks. The offset then adds (start1 + start2) / 2. Because of the break, start2 is never set on that path and stays 0, so the rising edge lands at start1 / 2. The comment there already says this. The surrounding comment describes a midpoint between an upward crossing and a later downward crossing. I could add a search for that downward crossing, but a step that stays high probably never has one. So I set start2 together with start1, which makes the midpoint equal to the crossing itself, and I correct the comment to match.

The test needs a signal that actually goes through the smoothed search, not a clean step. I use -1 up to index 30, 1 after 70, and a linear ramp crossing 0 at 50 in between. The channel is written at 1000 and opened with FileLoader. Then I assert that TriggerAt with TriggerEdgeType.Rising falls in 49 to 51, which leaves a little slack for the smoothing. With the current code the result would be near 25, so the test fails until the fix is in.